The `CreateSocket` parameter on the Landerex socket wrapper has no documentation. Its `<param>` tag is empty, so callers cannot tell what passing true or false does. Document the flag so it states the transport chosen and the connection behaviour that goes with it, and rename the parameter to match.

Right now `CreateSocket(bool isTcp)` creates a `MessageWindow` and gets its HWND. It then calls `LanderexSocketOpen` with the byte 1 for TCP and 0 for UDP, and returns null if the handle is zero. The XML `<param>` entry is blank. The inline comment covers the byte values, but someone reading IntelliSense sees nothing about them. Selecting TCP also means the connect runs asynchronously and completion comes back as a TcpConnected notification. The name `isTcp` does not hint at that, and that is the part callers need to handle.

I am renaming the parameter to `asyncmode` and filling in the `<param>` text to say that true means TCP with an async connect that reports TcpConnected, and false means UDP. The byte mapping passed to `LanderexSocketOpen` and the null-on-failure return do not change. Renaming a parameter breaks any caller that uses named arguments, so I need to search the callers for `isTcp:` and update them; that is probably what the other file changes cover. Behaviour does not change, so the only thing tests need to confirm is that true still opens TCP and false still opens UDP.